The template tests that drive the template detail form are loose and inconsistent with the other subscriber-tool tests. The "name already in use" test only checks that the first collected message mentions the refusal. Any extra or unexpected prompt during the save goes unnoticed. Each template test also builds its unique name with its own ticks expression instead of the naming rule the other suites use. I want these tests to collect every message raised while OK is pressed, to require exactly one refusal message when a name is reused, and to name templates the same way the other suites do.

Today `TemplateForm` calls `ModalForm.Run` on "frmTemplateAdd" and appends whatever it returns to `messages` when a list is passed. Inside the step, `AddTemplate` and the edit test press OK with a bare `f.cmdok.PerformClick()`. The refusal test then reads `messages(0)` and checks it contains "already in use". That passes as long as the first message is the refusal, even if other messages follow. So it does not prove that reusing a name produces one clear refusal and nothing else.

The customer-detail and copy tests are moving to a common pattern. `Press.Click` presses the button and probably returns the messages shown during that click. `Press.Answered` adds a batch of messages to an optional list. I want the template tests on the same footing. `TemplateForm` passes the result of `ModalForm.Run` through `Press.Answered`, and `AddTemplate` wraps its OK press in `Press.Click` and feeds that to `Press.Answered` too. Then both the messages raised by the click and those reported by the modal run land in the caller's list. The refusal test can then use `Assert.Single(messages)` and check its text. I prefer this to keeping the inline `If messages IsNot Nothing` check. The other suites share one helper, and the template file should not keep its own copy of that logic. The edit test collects no messages, so there it only needs `Press.Click(f.cmdok)`.

One edge case matters: `messages` is optional and often `Nothing`, as in `Add_WritesTheTemplate` and the edit test. `Press.Answered` must quietly ignore a `Nothing` list, and I should confirm that it does. I also need to check that click messages and the messages returned by `ModalForm.Run` cannot be the same entries counted twice. If they can, `Assert.Single` would fail for the wrong reason.

For names, `SubscriberToolsTests.Rcvr` now takes a prefix and is `Friend`, so the template tests can call `Rcvr("TPL")`. It keeps only five digits of the tick count, fewer than the current expression. Names are therefore shorter, but the chance of two runs colliding is higher. That seems acceptable, because the add and edit tests read back the id they created. The lookup in `AddTemplate` also filters on `subscriber_status = 2`.

The tests should keep pinning these outcomes. Adding a template writes panel type 10. Reusing a name yields exactly one message mentioning "already in use" and leaves a single row with that business name. Editing renames the template and keeps its status at 2.